The schedule type enum offers several names for what is probably the same schedule: "None" and "NeverScheduled" for an unscheduled task, "Immediate" and "Immediately" for one that runs now, and "OneTime" for a single run. Different parts of the code pick different spellings, so it is hard to tell whether two calls mean the same thing. When a value with more than one name is turned into a string, the stored text may not be predictable either. Each schedule should have one name, used the same way everywhere.

In this survey facade, the notification builder passes ScheduleType.None so that the send date stays null. The send path checks for ScheduleType.Immediately to stamp the current UTC time. The invitation record stores ScheduleType.Immediately.ToString() in its Status field, and the tracking task is created with Immediately as well. Elsewhere the task-polling facade compares against Immediate.ToString(), and the extraction facade writes NeverScheduled.ToString(). These are probably aliases for the same values. If so, ToString on such a value can return either name, and a string written by one caller may not match the string another caller compares against.

I will collapse each group to one member: NotScheduled replaces None and NeverScheduled, ExecuteNow replaces Immediate and Immediately, and OneTimeOnly replaces OneTime. I am choosing rename and removal over keeping the old names as obsolete aliases. Any alias left behind keeps the ToString ambiguity alive. Removing it also makes the compiler flag every caller I miss. In this file I only swap the member names. The logic stays the same: a non-positive id still skips linking, and an immediate send still gets DateTime.UtcNow. The same swap is needed in the survey helper, the simulation and panel import code, the panel export controller, the job polling facade, and the extraction facade. The other callers still need a look.

One edge case still needs a look. Existing database rows may hold the older strings in ScheduleType or invitation Status columns. If so, the job service filter on ExecuteNow.ToString() could miss pending rows unless a data migration or a tolerant comparison covers them. A test should check that each member's ToString gives its single canonical name. It should also check that a notification created with ExecuteNow gets a non-null send date, and one created with NotScheduled keeps a null send date.